The updater's error-tracking field is misspelled as `hanError`, which reads like a typo and makes the update flow harder to follow. It should be named `hasError` consistently, so that its purpose of recording a failure in the background update is obvious to readers.

The public field `hanError` is set to true in both catch blocks of the background update work, the one handling `MyException` and the general `Exception` one. `backgroundWorker_UpDate_RunWorkerCompleted` then reads it. If no error occurred and `cmd` is non-null, the app exits, `config.UpdateLocalInformationLibrary()` runs, and `cmd` is started when it is non-empty. The logic is fine. The name is a misspelling of "has", and it obscures that it is a boolean flag. I am renaming it to `hasError` in the declaration, both catch assignments and the completion check, with no behavior change. I am choosing a plain rename over wrapping it in a property because the aim is only readability.

The field is public, so other code in the project might read or set it, probably the form that launches the update. I still need to search the whole solution for `hanError` and rename those uses too, or the build breaks. A test only needs to confirm that the completion handler still skips exit and update when the flag is set.